The barcode images rendered from a System.Drawing bitmap into a WPF BitmapImage come out blank or fail to load, for both the first and the second barcode. The barcodes should display correctly, because users need to see and scan them.

Right now the code saves barcodeBitmap into a fresh MemoryStream as a BMP and hands that stream straight to a BitmapImage as its StreamSource. It does the same for barcodeBitmap2 further down. After Save, the stream's position sits at the end of the written data. When the BitmapImage decoder reads from that point it finds nothing, so the image is empty or decoding fails. The fix is to rewind each stream to position 0 after saving and before assigning it to StreamSource.

I could instead copy the bytes into a new MemoryStream with ToArray, but that is an extra allocation for the same result. Resetting Position keeps the existing structure. The stream variable gets a new MemoryStream for the second image, so both spots need the rewind. A test should confirm that both BitmapImages end up with non-zero pixel dimensions that match the source bitmaps.